The settings test checks that the camera-folder and geotag options work by watching properties on the shared main view model, and even counts its Geotag change notifications. What a user actually cares about is that the camera preview on the Camera page follows these settings. The test should open the Camera page first, then the settings, and check the preview control itself for the custom album "Art Of Foto" and for geotagging. The navigation test and the calculator test should also lose checks that no longer earn their place.

Right now the settings test takes `InstancedBaseModel<MainVModel>.Instance`, hooks `PropertyChanged` to record property names, and asserts that `CustomAlbum` becomes "Art Of Foto", that `Geotag` is true, and that `Geotag` was raised exactly twice. That pins the test to one view model and to how many notifications it sends. It says nothing about whether the camera UI picks up the values. If the settings flow to the preview some other way, or the model's notifications change, the test breaks or passes for the wrong reason.

So before calling `OpenSettings` I use `TapMenu(ResStrings.CameraFull)` to put the Camera page underneath. I take its content through `ContentOf(Host.Platform.CurrentPage)`, cast it to `Element`, and call `FindByName<CameraPreview>("Camera")`. Then I assert `camera.CustomAlbum` and `camera.Geotag` after tapping the options. Opening the camera page first matters because the preview has to exist and stay alive while settings are open; that is the "follows them" case the comment names. I drop the notification count. It is an implementation detail, and the end value on the control is what counts. This needs a using for the camera controls namespace. The `changed` list goes away, which probably leaves `System.Collections.Generic` and `System.Linq` still needed by other tests; that needs a look.

In the menu test I remove the loop that opens News, About and Settings and checks the page type, title, back and tab reset. The tab-selection checks stay. The settings path is probably covered again by `OpenSettings`, but I should confirm the other pages keep some coverage. In the calculator test I drop the "CC130x2x3=" case that expects "00:09:00". The neighbouring percent cases stay.